The colour settings dialog does not reliably show the stored choices. The RUN and programming colour radio buttons should always come up checked to match the saved codes, whether or not the form is visible, and loading them should not move keyboard focus.

Today the dialog reads ColorRUN and ColorProg through TractaConf and calls Select() on the matching radio button. Select() is a focus request. A radio button probably only becomes checked as a side effect of receiving focus, so the result depends on whether the form can take focus at that moment. While the form is still being built or hidden, the button can stay unchecked and its CheckedChanged handler never runs. Each Select() also moves focus, so the last group filled wins the caret. The reliable fix is to set Checked to true directly. That checks the button and raises CheckedChanged whenever it was not already checked, and it leaves focus alone. The same pattern is being replaced in the other settings forms, so I keep them consistent.

A code outside 0 to 2 still checks nothing and keeps the read value. If a button is already checked, CheckedChanged will not fire. That is harmless because the handler would only write the same code back. The comment needs rewording so it no longer credits Select(). A test should open the dialog for each code, before it is shown, and assert that the right button is checked and focus is unchanged.